Under Mono, when I press the navigator's Add new button on the Add Customer screen, the new customer's details end up typed over the first existing customer, and no new row is created. It should create a separate new customer, as it does on .NET, so that real records are not overwritten.

Add Customer relies on the binding navigator's Add new to call CustomersBindingSource.AddNew and show Panel1. On .NET that call makes the new row current, so the bound text boxes edit it. Mono's BindingSource.AddNew adds the row but leaves Position on the first row. The boxes stay bound to that existing customer, and what the user types changes it. The Button1 save then validates, calls EndEdit and updates, so it commits the damage.

I will handle ListChanged on CustomersBindingSource and, when the change type is ItemAdded, set Position to e.NewIndex. This corrects whatever calls AddNew and does not touch the navigator wiring. On .NET the position already points there, so setting it again does no harm. AddExpense needs the same handler on ExpensesBindingSource. A test should press Add new with one customer already stored, fill in the fields and save. It should then find the old row unchanged and a second row holding the typed values.